The game's own task scripts have no test. If a script stops parsing, or a task that gameplay starts by name goes missing, nothing fails loudly: the run only logs and ends. I want a test that loads the shipped task configuration and breaks when either happens.

The existing tests in this class build small task settings, run them and check the collected `errors` and the task behaviour. None of them loads the real configuration under Resources, so the scripts that gameplay depends on are never checked. At runtime, a task looked up by a name that does not exist only logs and ends. A renamed or deleted entry in "Data/task-config" therefore leaves gameplay quietly broken, for example no camera shake, no platform change, or a challenge that never finishes.

I'll point `Engine.ResourcesPath` at the Resources folder next to the test binaries. Then I'll parse with `TaskSettingsParser`, pass the result through the existing `Run` helper, and assert that `errors` is empty. After that I'll check `Tasks.HasTask` for each name the gameplay code starts, passing the name as the assertion message so a failure says which task is missing. I'm keeping this to a presence check rather than running each task, because running them would pull in scene objects. The task list is typed by hand and will need updating whenever gameplay starts a new task. The parse probably needs a resolver for "Vector3" values, which the scripts likely use.